When the backup (Excalibur) handler's restart timer fires, it restarts the machine by starting the shutdown command directly, outside the service's own process launcher. The restart should go through that launcher like the service's other processes, still restarting at once. The file also needs to keep compiling now that the utilities code lives in its own namespace.

Today OnTimedEvent stops the timer, unhooks its own ElapsedEventHandler and nulls the field, so it cannot fire again. Then it calls Process.Start("shutdown", "/r /t 0"). That bypasses HandlerUtility.ServiceWindowLauncher, which the service uses to start processes. I keep the stop-and-unhook order and the "/r /t 0" arguments, and swap only the launch call for ServiceWindowLauncher.StartProcess. I pass string.Empty as the first argument and false as the last. I still need to check what those two parameters mean in StartProcess, probably a working directory or session and whether to wait, so the restart stays immediate and is not blocked. I update the summary comment to say the command goes through the launcher.

The utility helpers now sit in a namespace ending in SupportAssistUtilities.Utilities, so a bare Utilities in this file is probably ambiguous. I add an alias that binds Utilities to that namespace. The Database using looks unused, so I drop it; the build will confirm. A test should check that a fired timer event stops and detaches the timer and sends "shutdown" with "/r /t 0" to the launcher exactly once. That probably needs a replaceable launcher, which still needs a look.